When an all-star raid moves on to team formation, the raid's own background is never passed along, so the battle runs without it and without the music chosen by that background's name. Joining an all-star room should also keep every place's card, other players' cards included.

Right now the all-star game list opens the team formation view through MainBattleTeamFormationViewExt.SetViewSafe with string.Empty as the background. The battle probably picks its music by that background name, so all-star raids get no background and the wrong or no music. MatchInfo already carries match_background, so I pass that instead. I still need to check what happens when match_background is empty or MatchInfo is missing. For room joining, RoomInfo is nullable, so I pass RoomInfo.Value to a wrapper, AllStarRoomPanelExt.OpenForJoinRoomSafe, and do not call OpenForJoinRoom directly.

The team built from the room's places can hold other players' cards. Those cards have handle 0 and sit in no local inventory. TeamFormation.Copy looks every card up again by handle, so it needs to keep handle-0 line cards and a handle-0 ace as they are. A test should check that the background name reaches the view and that a copied all-star team keeps its handle-less cards and ace.